In the flash-stun sync code of RaptorFlashStun, the outgoing network buffer is called `writer2`. That name sits right beside the `writer` that fills the in-memory payload, so the two are easy to confuse. The second one should get a name that says it is the buffer being sent, with no change in behavior.

The send routine first serializes state, including `Remaining`, through `writer` into `memory`. It then allocates a `FastBufferWriter` with an initial size of 10, `Allocator.Temp` and a max size of -1. It copies `memory.ToArray()` into it byte by byte with `WriteByteSafe` and passes it to `SendNamedMessage` on `_channel` with `NetworkDelivery.Reliable`. The name `writer2` suggests it is just a second copy of `writer`, when its real job is to be the outgoing packet buffer.

I am only renaming it to `buffer`. The declaration, the loop and the send call stay exactly the same, and the `using` disposal keeps the same scope, so nothing observable changes. I am not restructuring the copy loop or the allocation here, because that would mix a behavioral change into a readability cleanup. A compile check and the existing stun-sync round-trip test should still pass. It is probably worth checking the other send paths in the project for the same `writer2` naming so they stay consistent.